The wall-avoidance steering code keeps its nearest-hit distance in a local named `records`. The name says nothing about its purpose, which makes the ray-versus-wall logic harder to follow and review. It should have a name that says it holds the closest hit distance found so far. Behaviour should stay exactly the same.

In this steering behaviour, `records` starts at float.MaxValue. It is overwritten with `distAlongRay` whenever a raycast against a wall's BCollider hits. It is reset to float.MaxValue before the second pass over `rayDirections`. In that pass it is compared with `distAlongRay`, so that only a nearer hit updates `wallIndexCollided`, `closestPoint` and `closestNormal`. So it is a running minimum of hit distance. I'm renaming it to `closestDistance`, which matches the nearby `closestPoint` and `closestNormal`. I'm keeping it as a plain rename rather than restructuring the two passes into a helper, because the goal is readability with no change in behaviour.

Every use has to change together: the declaration, the assignment in the first raycast block, the reset, and both the comparison and the assignment in the loop. The strict less-than comparison and the float.MaxValue starting value stay as they are. This is a local variable, so nothing outside the method depends on the name. A compile is the main check. Any existing test of wall avoidance should still pick the same nearest wall and the same hit point and normal.